Calls to the CyviLor REST endpoint currently go through the inherited service code, which does not know who the caller is, so select, insert, update and delete requests run without any user attached. The REST operations should run as the calling user. That is the identity the host has already authenticated, or, when the host has none, the user from an HTTP Basic Authorization header, checked against the existing password validator. A wrong password must reject the call. Requests with no credentials should keep working with no user.

CyviLorRest derives from AlriDor.AS.WCF.CyviLor and declares ICyviLorRest, but its body is empty. So GetData, InsertData, UpdateData and DeleteData are probably satisfied by members of the base class, and nothing on the REST path supplies a user to the processing code. The base already has _ProcessRequest, which takes the parameters, an OperationType and a user. I map each REST operation onto it with the right OperationType (Select, Insert, Update, Delete) and pass the caller. I use explicit interface implementations so the REST contract gets its own bodies without changing the public members the base exposes to its other callers.

To find the user, I first take ServiceSecurityContext.Current's primary identity name, because a host configured for authentication has already done the work. Only when that is empty do I read the Authorization header from WebOperationContext. A header that is missing or does not start with "Basic " gives null. Otherwise I base64-decode the value as UTF-8 and split it on the first colon only, so a password may contain colons. A value with no colon is treated as an empty password. The pair goes through PasswordValidator.Validate, which throws on a wrong password, so a bad login never reaches _ProcessRequest. A malformed base64 value probably surfaces as an error from the decoding step, and that still needs a look.

Tests should pin down these cases: the host identity wins over the header; a valid Basic header yields its user name; a wrong password throws; no header or a non-Basic scheme yields null; and each REST operation reaches _ProcessRequest with its matching OperationType.